The item-category data access code carries leftover noise. Each of the two lookup methods, the one returning drug category ids and the one returning therapeutic ids, builds a query it never uses. Each also disposes the connection through a needless cast to IDisposable. The code should be tidied so each method holds only the query it returns and disposes the connection directly. Results stay the same, and the methods become easier to read and review.

Both methods take a connection from Database.DBConnection. Each first assigns a `queryResult` from `Table<ItemCategory>().Where(...)` and never reads it. Then it runs the real query: drug category ids filtered on `DrugCategoryId != null`, or `TherapeuticId` per matched row with duplicates kept, as the comment says. The finally block disposes with `(dbConnection as IDisposable).Dispose()`. Building that extra table query costs little and does no harm. It is dead code, though, and it makes each method look as if it filters twice. The cast is redundant if the connection type exposes `Dispose()` publicly, and I expect it does since it is disposable at all. I still need to confirm that before calling it directly. The existing null check stays in place.

I am not turning the finally block into a `using`. That would also change how the catch paths interact with the connection, and this is meant as a cleanup that changes no behaviour. The same style of tidying happens alongside elsewhere: inlined response variables, dropped redundant casts on `TherapeuticId` and `ItemCategoryId`. A test should check that both methods return the same lists as before, including duplicate therapeutic ids and the exclusion of null drug categories.